Several of our UI and screen test fixtures each carry their own private copy of the same reflection helper, which writes a serialized private field on a component (often named Set, sometimes SetField). The copies are identical in body and differ only in name. Every new test that wires a prefab or child reference by hand grows yet another copy. I want one shared way for tests to assign a non-public instance field by name, used the same way by every fixture. That way there is a single place to fix or improve the behaviour, and the test files stay focused on what they test.

This fixture builds a GuiWizard and its child components by hand. It has a private static Set(object target, string name, object value) that looks up the field with BindingFlags.Instance | BindingFlags.NonPublic on target.GetType() and calls SetValue. The fixture uses it to wire centerArea, leftArea, rightArea and switchPrefab on the wizard. It also wires input on SearchField, labelPrefab and dropdownPrefab on GuiWizSimpleSelector, the columns array on TableViewV2, and table on GuiWizBookSelector. Other test fixtures repeat the same method, some as Set and some as SetField, so the duplication is project-wide and not local to this file.

The plan is a shared static Fields.Set in the test assembly with the same signature and the same reflection lookup. Every fixture then calls it. Alternatives exist: a base test class that fixtures inherit from, or a typed helper per component. A base class would force an inheritance chain on fixtures that may already have their own setup. Typed helpers would multiply code instead of removing it. A plain static utility matches how the private helpers are already called, so each call site only changes its receiver and the arguments stay untouched. Behaviour should stay identical to the old helper. Because the lookup uses target.GetType() with no DeclaredOnly flag, it can find private fields declared on the concrete runtime type, and protected fields up the hierarchy. Private fields declared only on a base class would still not be found.

One edge case is a misspelled or renamed field. Today GetField returns null and the SetValue call throws a NullReferenceException with no hint of which field failed. I'll keep the shared helper's semantics the same for now so nothing shifts under the existing tests. Centralising it does make it easy to add a clearer message later in one place.

Beyond this file, every fixture that declared its own copy has to drop it and switch to Fields.Set. That covers the book filter tests, the GuiBook tests, the loading screen test under the Web tests, and the report table and focus words UI tests. Those files should also lose their now-unused using System.Reflection. Some files may still need that import for other things, such as DispatchProxy in the Web loading test, so I'll check each one before removing it. Fields itself has to live somewhere every test namespace here can reach. I still need to confirm where it goes and that it compiles into the same test assembly.

No new test is strictly needed, because the existing fixtures exercise the helper heavily. If one is added, it should check that a private serialized field on a MonoBehaviour is actually assigned, and that an unknown name fails loudly and does not pass silently.